On Mono with a larger font, the building row on the covered-property page keeps its designed width while its text boxes grow with the font. Its controls then spill past the row's right edge and get clipped. The row should scale as a whole, the way it does on .NET, and its "Building" label should stay visible.

The row control has a fixed size, with MinimumSize equal to MaximumSize. .NET scales those bounds during autoscaling and Mono does not. On Mono the fixed size therefore clamps the row to its designed width, while its child boxes scale with the font and overflow. I plan to override ScaleControl in the row control. It will compute the scaled size from MaximumSize and the factor, clear both bounds, let the base class scale, then set both bounds to the scaled size. I prefer this to dropping the fixed size, because the row should keep a fixed size; it just needs to be one that scales. The scaled size is rounded rather than truncated, so it does not drift by a pixel. The label text probably comes from the field's description attribute, which the tag builder now copies into the meta's Description. That needs a check in the other file.

The existing test already checks box heights on every page. I will extend it to take ucCPDBuilding from the second page and assert two things. First, it contains a visible Label whose text is "Building". Second, every visible descendant's Right is no greater than the row's Width. The failure message carries the name and both numbers, so an overflow is easy to diagnose.